On the bonus stage (level 50), a parked car can sometimes sit right on the start or goal spot, so the stage is sometimes blocked or cannot be won. The start and goal spots are picked at random and other cars fill random lots, but the spots chosen for start and goal must always stay free. Start and goal lots should never be occupied, whichever range of lots they fall in.

For level 50 the code fills two random bitmasks, otherCarData[50] and otherCarData2[50], to place cars in arbitrary lots, then tries to take the start and goal bits out. The comment says the same bit index is cleared in both masks. That fits the first mask, but the second mask covers a later range of lots. Bit n of the second mask stands for lot n + 51, so clearing bit goalPos or startPos there removes the wrong lot. If the goal or start lies in that second range, its car stays in place and some unrelated lot is emptied instead.

My fix is to shift the index by 51 in the second mask only and leave the first mask's logic as it is. When startPos or goalPos is below 51, goalPos-51 is negative, Mathf.Pow gives a fraction, and the cast to ulong gives 0. The check then compares 0 with 0 and subtracts 0, so nothing is cleared, which is the result I want. That lets me avoid an explicit range branch. I am also rewriting the comment so it describes the offset. The test should use seeds that probably put the start or goal in each range, press StartRace, and assert that no objectCar lies on either the goal or the start, along with the 60-second timer.